Running an experiment on a large dataset (tens of thousands of rows) fails, and a dataset with a column that holds the same value in every row turns its normalised values into NaN, so the reported performance figures come out as NaN. Cross-validation on small datasets also splits folds wrongly when the rows do not divide evenly. Experiments should run on any realistic row count, handle constant columns cleanly, and always give the requested number of folds, with the leftover rows going to the last fold.

Experiment computes the training row count with Convert.ToInt16(NumbRows * TrainingRatio). With 37000 rows and what is probably a 0.9 ratio, that is 33300, which is beyond a short's range, so the conversion throws before any training starts. Widening it to Convert.ToInt32 is the obvious fix. Separately, ZScoreNormalization, ZScoreNormalization_MeanStd and ZeroOneNormalization divide by the column's std or range. A constant column makes that divisor zero, so the values become NaN and the NaN carries through into the performance results. I am mapping such a column to 0 rather than dropping it, so the column count and any saved mean and std stay consistent for reconversion.

Linspace(LB, UB, IntervalNumber) uses a step of (UB - LB) / IntervalNumber. When the range is smaller than the interval count, the step is 0 and the loop never advances. For some ranges that do not divide evenly, it emits more than IntervalNumber starting points. For 14 and 5 the step is 2 and the points run to 12. I am clamping the step to at least 1 and capping the count at IntervalNumber. Then Linspace(0, 5, 10) gives 0 through 5, and 14 rows give starts 0, 2, 4, 6 and 8. CrossFoldSeparation_Reg probably builds its folds from these points, so the last fold should absorb the 4 leftover rows. How it slices the final fold still needs a look.

The tests should pin this down. One runs Experiment end to end on 37000 rows with column 1 set to 1. It checks that ResidualTestingPhase.csv has 3700 rows and that PerformanceTestAllRuns.csv has no NaN. Another checks that the fold test sizes for 14 rows and 5 folds are 2, 2, 2, 2 and 6.